Two things in this list view don't work. Adding or removing a tag on an item from the rendered list does nothing: the item keeps its tags, no update reaches the server, and the display doesn't change. Users expect typed tag words to be attached to the item, and chosen tags to be taken off. The result should be saved, confirmed with the usual "updated" message, and shown right away without a reload. Separately, exporting always drops whatever filters are set in the search panel. The export should receive the current search conditions so it matches what the user searched for.

Right now `tagRemoveExternal` and `tagExternal` only call `StringExtensions.IsInt(ii)` into a local and return. They are the entry points the rendered HTML calls with a separator-joined tag string `s` and an item id `ii`, so every tag action from the page is silently ignored. The export path has a different problem: before building `ExportData` it calls `listSearchConditions.Clear()`, and its comment says the filters are deliberately not passed. That is why an export never reflects the search. Removing the clear is enough, because `ExportData` already takes the list.

For the tag handlers I follow the shape the rest of this client already uses. The rows in `Context.C` are `StupidDynamic_N` objects, where N is `subpats.Count + 3`. Their values sit in properties named "v" plus `patternMapping[patternId]`. So I resolve that type with `Type.GetType(..., true)` and create an instance only to reach the properties by reflection. I find the row whose index-pattern value equals the item id, then read its tag-pattern value as a `List<CooTagNormalDTO>`. Building a `ListItemValuePair` of `ItemValuePair`s and sending it through `cisf.Instance.UpdateCooItem` matches how other updates are saved. I prefer this to reloading the item from the server, because editing the cached list in place lets `RenderHtml()` show the change immediately.

For removal, I split `s` on each character of the `splitSymbol` string from `S.G` and take the row's tags whose names appear among the parts. Each one goes into the update as a new DTO with its ID negated, since a negative tag id marks the tag for removal. Each is also taken out of the cached list. For adding, every non-blank part becomes a tag DTO. If the tag cache from `CacheDataService.listTags()` knows the name, I use that ID, but I skip the word when the row already carries that tag name. Otherwise I send ID 0 with just the name. Each added DTO is appended to the cached list too, so a known tag repeated in the same input is skipped the second time.

Both handlers stop early in several cases. They return when `ii` is not an int. They return when the column permission from `checkColumnAuth` on the tag pattern is below read-write. In the add path that comparison uses the literal 2 and type ids 17 and 16, while the remove path uses the `ConstValue` enums; I should check that these agree. Both also return when no row matches the item id. Both assume the view has a tag pattern and an index pattern: the `Find` result and the `[0]` indexing throw otherwise. I leave that as is but should look at whether any caller can reach these handlers without a tag column. Saving needs a page id. Each handler takes the first page from `CacheDataService.allowPages()` whose type is in a fixed set, and the two sets differ. If none is found, nothing is sent and no message appears.

The same `tagRemoveExternal` stub exists in another window of this client and needs the same body. Other changes touching row access by "v"+k reflection go along with this, and they probably share the same assumptions about `patternMapping`.

A test should pin several things. A non-numeric `ii` makes no update call. Removing sends negated ids for only the named tags and drops them from the cached row. Adding skips a known tag already on the row, sends unknown words with ID 0, and ignores blank parts. With no allowed page of the chosen types, no update and no message happen. Finally, the export dialog receives the search conditions unchanged instead of an empty list.